Several hero screens go wrong when they are closed and opened again. The combo list in the skill box gains duplicate entries. The grow box's detail panel drifts further down each time. A team slot emptied with -1 still shows the old hero's skill icons. The skill window only marks the first equipped skill. Finishing without changes can then drop the other saved skills, and marks left unsaved can block new picks. Reopening any of these windows should show the same correct state as the first opening. These cases also need tests in the hero tests.

Every existing hero test opens a window once and checks it, so none of them notices state that lingers between showings. I want each bug pinned by reopening the window inside the test that already sets up its state. Then the assertion sits next to the setup that makes the bug visible.

The skill box rebuilds its lists when shown. The base grid is emptied first with DestroyImmediate, but skillListGrid_combo is not, so each opening adds another set of combo entries. The fix is to clear the combo grid the same way. In the combo test, after closing, I reopen through the Hero_Detail_bg/Skill button. I then assert that the Grid under "Center/skillList_combo/Left Scroll View" has exactly 6 children. A count is the simplest check that fails on duplication. While there, I also clear the lbUnLock text for the second combo, since it has no unlock hint and would otherwise keep the previous text.

The grow box moves DetailWindow with transform.Translate by (0,-173,0) on every initialisation, which is relative, so the panel sinks further each time. Setting localPosition to that vector gives the same place on the first opening and keeps it there afterwards. I prefer this to undoing the translate on hide, because the hide path would then have to run reliably every time. The test reopens via Hero_Detail_bg/Grow and asserts localPosition equals (0,-173,0) exactly. In the same area, the level-up requirement label kept stale text at level 5 or higher; it should be emptied in that branch.

For the team screen, UpdateTeamHero clears icon, job and name when MatchHero1 or MatchHero2 is -1, but not the skill icons. So an emptied slot still shows sprites from the hero that was there. I clear every Icon sprite in Skill1 and Skill2 in those branches. The existing test already grabs the screen after emptying slot 1. Asserting that "Hero1/Skill_Equiped_bg/Hero_skill/1/Icon: sprite" is absent is a cheap addition that covers it.

The skill selection window has two problems. InitSkillEquiped marks a skill only when it equals Role.Instance.Skill1. After reopening, skills two to four appear unequipped, and finishing unchanged probably saves only what is marked. I widen the check to Skill1 through Skill4 and exclude -1, so an empty slot id never marks anything. The saving test then hides the window, waits a frame, shows it again, and clicks SelectSkill then SelectSkillFni with no changes. After that, the existing Reload(1008) must still produce 1, 6, 11, -1, which proves the saved set survives an unchanged finish. The second problem is the selection count, which probably persists across showings. If four marks are left unsaved and the window is reopened, it likely still thinks four are taken and refuses a new mark. The fix for that lives outside these tests and still needs a careful look at how the count is reset on show.

The test for that case reaches four marks by clicking LeftFrame/Skill_1 again after it was unmarked. It then hides, waits, shows, enters selection and clicks Skill_1 once more, asserting it is marked. Hiding through UIManager and waiting one frame matters, because I want the real show path to run again rather than reuse a half-initialised window.